The ring-by-curve preview (and similar previews in other commands) should be highlighted in the colour of the layer the user is currently working on. Today it takes its colour from some unrelated layer, or can fail outright, so the preview looks wrong.

In InitializeMaterials, highlightColor is read by indexing the layer table with Layers.ActiveCount. ActiveCount is a count of layers, not the index of the current layer, so this picks whatever layer happens to sit at that position. When every layer is active, the index equals the count and probably lands one past the end of the table, which may throw or return nothing usable. Where it does succeed, the colour is arbitrary. The intent is clearly the current layer's colour. Layers.CurrentLayer already gives that directly, and the CutterStudio code already uses it to read the render material index.

I'll read the colour from CurrentLayer.Color and leave the metal material fallback alone. The same wrong indexing appears in CheckColors in the ring-by-curve code, in ChangeColors in PlanesAndCubes, and in InitializeDisplayMaterials in CutterStudio, so I'll fix all of them together. A test should change the current layer to one with a distinct colour and check that the preview colour matches it. It should also cover a document where every layer is active.